BattleMenusTests keeps its own copies of the board-game helpers: player lookup, tile taps, the on-board monster lookup, and the placement and move setup. These copies have drifted from the ones BoardGameTests uses. For example, the BattleMenus placement waits a different number of frames and skips the board's own setup path. The BattleMenus tests should reach the "placed" and "moved" states exactly the way the board-game tests do, only on the BattleMenus scene. Then a fix to the setup applies to both suites and cannot silently diverge again.

BoardGameTests keeps its helpers as private statics: Alice and Bob, Tile, OnBoard, Board, Placed and Moved. Board always starts the "BoardGame" scene and runs "wait 10". Placed and Moved chain onto each other and accept an existing session, so callers can already supply their own starting point. BattleMenusTests copies most of this by hand. It has its own Player(name), Tile and a string-based OnBoard, and its Placed starts "BattleMenus" with "wait 8". Its Moved is essentially a duplicate of the BoardGameTests one. The only real difference is the scene, and the wait count differs too, which looks accidental.

My plan is to make these helpers internal so the other test class can reach them with a static using of BoardGameTests. I also want Board to take a scene name that defaults to "BoardGame". Then BattleMenusTests can express its setup as BoardGameTests.Placed(Board("BattleMenus")) and BoardGameTests.Moved(Placed()). I'm not going to move the helpers into a separate shared fixture class, because the chained optional-session parameters already make composing them cheap. Keeping the default argument means every existing BoardGameTests caller stays unchanged.

BattleMenusTests then has to switch from Player("Player1") to Alice and from OnBoard("Player2", …) to OnBoard(Bob, …). Its own Placed and Moved shadow the imported ones, so it must call them with the BoardGameTests prefix to avoid recursing into itself. I should also check that the "wait 10" frame count is enough for the BattleMenus scene to build its map with the NGUI menus over it. The existing BattleMenus assertions, such as the beast list labels and Pebble's health after the attack, are what confirm the shared setup leaves the board in the same state as before.